When a user confirms "Run a One-Off Penalty run for this line item?" from the line item viewer, the one-off penalty applet opens in the penalty exemption run type. It should open as a one-off penalty run, dated today, as the prompt says.

The confirm handler checks that the first argument is "Yes" and then gets the LineItem from the component list. It then calls CallChildApplet for m_ONEOFFPROJECTED_PENALTY, with OnLineItemPenaltyPopupClose as the close callback, the line item, PenaltyRunType.PenaltyExemption and ServerApplication.GetDateNow(). The run type is the mistake. The question box promises a one-off penalty run, but the applet is told to do an exemption run. The fix is to pass PenaltyRunType.OneOffPenalty and change the comment above the call to match. The applet, the callback and the date stay as they are, and a "No" answer still opens nothing.

The viewer test currently expects the CallChildApplet text "LineItem 1001, PenaltyExemption, " after answering "Yes". That expectation has to become "OneOffPenalty" so the test holds the correct run type and catches a regression. I should probably also check that the one-off applet handles the OneOffPenalty run type the way this entry point expects.